The protection tests point the static device folder at a fresh temporary folder for each test and never put it back. Other tests that run afterwards in the same process then use a leftover temp folder. Each test should leave the global folder setting as it found it.

Today the ProteccionTests constructor assigns Dispositivo.Carpeta to a new folder under the temp path, and Dispose only deletes the test file. Dispositivo.Carpeta is static, so the assignment outlives the test. Any later test class, or code that reads the folder on first load, probably sees a path that belonged to a finished test and no longer holds the expected file. Failures would then depend on test order.

The fix I want is to capture the current value in a readonly field before the constructor overwrites it, and restore it in Dispose after deleting the file. I prefer this to a one-time fixture because each test already builds its own folder in the constructor. I also add a comment. The file lives wherever 004 settled it when it first loaded, which is this test's folder only if this test is the first to use it. What the "004" in that comment refers to is unclear and still needs a look. A test should confirm that Dispositivo.Carpeta equals its earlier value after Dispose.